When someone types an invalid regular expression into the animation tree's search box, for example an unbalanced bracket, the search crashes with an unhandled exception. The search should tell the user that the pattern is invalid and let them correct it, not fail.

The search loops over every node in m_treeView.AllNodes and calls Regex.Match on each AnimationTreeNode's Name with the raw searchString. A comment just above already notes that a malformed pattern makes Regex.Match throw, and nothing catches it. That exception is an ArgumentException, so I catch System.ArgumentException around the whole loop, not around each match. The pattern is the same for every node, so if it fails it fails at once. I considered building one Regex up front to validate the pattern, but wrapping the existing loop is the smaller change.

On failure I show ex.Message in a MessageBox titled "Invalid search pattern.", return focus to m_searchBox, and return early. That skips the enumerator handling below. m_searchCache has already been replaced with a new empty list at that point, so a test should check both things: an invalid pattern shows the message without throwing, and a valid pattern still fills the cache as it does now.